The method in EffectManager that spawns the hero's rage attack trail effects keeps the spawn-point transform in a local called `rt`. The name says nothing. The method repeats `rt.position, rt.rotation` in about a dozen branches, so anyone reading a branch has to scroll back up to learn what `rt` is. Please give that local a descriptive name that matches the "TrailSpawn" node it refers to. This is a pure readability cleanup. Every attack string must spawn the same prefab at the same position and rotation as before, and unmatched strings must still spawn nothing.

Right now the method walks from `Hero.ingameModel.transform`. It takes the first child, then uses `FindChild("Angel_rig_grp")` and then `FindChild("TrailSpawn")`, and it stores the result in `rt`. A chain of `if`/`else if` branches compares `attackString` against the `HeroController.STATE_ATTACK_*` constants. Each branch calls `InstantiatePrefab` with a path under "DorteVan/Prefabs/Combat/CombatEffects/RageAttackTrails/" and passes `rt.position` and `rt.rotation`. Two pairs share a prefab. The right combo and right pivot states reuse FX_HeroAttackRage_Right, and the left combo and left pivot states reuse FX_HeroAttackRage_Left. The hard-hit up combo maps to FX_HeroAttackRage_DownCombo. That mapping looks odd, but this is a rename, so I am leaving it alone.

The only problem is the name. `rt` could stand for "RectTransform", "rage trail", or "root transform", and each of those would mislead a reader in its own way. The node being looked up is literally called "TrailSpawn", so `trailSpawn` is the natural name. It lines up with the string on the lookup line and reads cleanly at every use: `trailSpawn.position, trailSpawn.rotation`.

The code suggests other cleanups I could do at the same time. One is to collapse the branches into a dictionary from attack string to prefab name. Another is to hoist the common path prefix into a constant. A third is to cache the spawn transform instead of looking it up on every call. Any of these would shrink the method. Each one also changes structure or behaviour, though. Caching changes when a missing node throws. A lookup table changes how unmatched strings are handled and how equality is checked. The existing comment describes this exact behaviour: a missing node throws, and an unmatched attack string spawns nothing. I want this step to be a pure rename, so a reviewer can confirm at a glance that nothing else moved. The restructuring can be its own step.

For edge cases, I have to check that every occurrence of the old name changes, including the hard-hit branch. That branch is formatted slightly differently, with no spaces inside the parentheses, and a search-and-replace keyed on spacing could miss it. A leftover `rt` would fail to compile, which at least makes a miss obvious. I also need to make sure `trailSpawn` does not collide with a field or another local of the same name in EffectManager. If a field with that name exists, the local would silently shadow it, so I will search the class before renaming. The variable is local to this method, so no callers or other files are affected.

Nothing else needs to change. The prefab paths, the branch conditions, and the comment above the lookup all stay exactly as they are. The comment never mentions the old name, so it is still accurate.

A test would not really exercise a rename. If there is coverage here, though, it should pin down the behaviour the comment promises. Each attack state should instantiate the expected prefab at the TrailSpawn node's position and rotation. An unrecognised attack string should spawn nothing. A model missing the "Angel_rig_grp" or "TrailSpawn" node should throw rather than spawning at the origin. That last check would also protect this contract when the lookup is later cached or restructured.